Once the frog has died, its scattered pieces can still collide with balloons, birds and bonuses. That awards points, takes lives and triggers speed bonuses after death. Pickups and hits should count only while the frog is alive, so death ends scoring cleanly.

FrogController.Start reads the joystick preference and sets up control. FrogDie breaks the frog apart: children 1 to 8 become loose physics pieces, each pushed right with an even chance of an up or down push. Nothing records that the frog is dead, so any collider that reaches a trigger can still score. Balloon, Bird and Bonus need a single answer to "is the frog alive" in their OnTriggerEnter2D. A static flag on LevelSelector, LevelSelector.FrogIsAlive, fits that need. They already read LevelSelector.WarmupWait and LevelFreeze the same way. The alternative is checking which collider hit, or finding the frog object. That would be more fragile, because the pieces are the frog's own children.

I set the flag true in Start, not only at declaration, so that a reloaded level resets it after an earlier death. I set it false at the top of FrogDie, before the pieces fly. LevelSelector still needs the static field declared. A test should kill the frog, then drive a piece into a balloon, and assert that the score does not change.